In ProgressWithGradient, the local variable holding the mask's RectTransform is named obj_rect in both Awake and the method that resizes the mask. The name is vague and does not follow the file's camelCase style. It should read clearly as the mask's rect, with behaviour unchanged.

In Awake the code gets the RectTransform of mMaskImage's game object and stores its rect width in mMaskWidthMax. Later, the update method works out hide_width from mValue, mMinValue and mMaxValue. It then gets the same RectTransform again and calls SetSizeWithCurrentAnchors on the horizontal axis with mMaskWidthMax minus hide_width. In both places the local is called obj_rect. That name only says "some object's rect", while it is always the mask's. The snake_case also clashes with the m-prefixed camelCase fields around it. I'll rename it to maskRect in both methods so the two reads match and state their purpose.

This is purely a rename of method-local variables. Nothing outside these two bodies can refer to them, so no other code needs to change. I'm leaving hide_width and the repeated GetComponent lookup as they are. Caching the component or renaming more would change the code's structure, which goes beyond this cleanup. There is no new behaviour to test. A quick check that the bar still fills and resizes as before is enough.